Three things go wrong in the main window, and the tests miss all of them. Resting the pointer on a snapshot in the strip should show its preview beside the item. On Mono the preview grows and covers the item, and it stays up when the item's menu opens. Restoring a snapshot while on the marking page loses the face contours. A project named on the command line is opened during load, but when the fade-in ends the start page replaces it. The preview, the contours and the opened project must behave correctly, and tests must hold them there.

The current snapshot test only takes a snapshot, moves the base layer, answers Yes and clicks the strip item. It then checks the location comes back and the snapshot survives a save and load. It never hovers the item, never opens its menu, and never looks at contours after the restore. Nothing covers start-up either. PrivaVioWnd_AnimationComplete always calls SwitchView(3). So a project that PrivaVioWnd_Load opened from the command line ends up hidden behind the start page.

The fixes sit in other files. The preview dialog turns off auto-scaling before it takes the picture's size. Otherwise Mono widens it on its first Show, it covers the item, the item loses the pointer and the preview hides again. snapshotMenu_Popup now hides the preview, because Mono sends no mouse leave when the menu takes the pointer. LoadFromWorkAreaInfo notes whether an Outline was among the items and shows the contours again if so. The animation handler picks view 0 when workArea.HasObjects, and view 3 otherwise. In this test file, my part is to pin each of these behaviours.

For the preview, I send the item what is probably the hover message, 0x2A1, at a point inside it. Then I assert that the owned BigImageDlg's bounds do not intersect the item's screen rectangle. I can't really pop up a context menu in a headless run, so I invoke ContextMenu's non-public OnPopup through reflection. That raises the Popup handler, and after it I assert no BigImageDlg is owned any more. After the Yes restore I check that the last work-area item is an Outline. That only holds if the contours came back, so it ties the test to the marking page the window is on when the snapshot is restored. This needs System.Reflection and System for BindingFlags and EventArgs.

The new test starts with the work area not visible, which is the state before the fade ends. It loads a photo, saves a project and loads it back, which mirrors what the load handler does with a command-line argument. Then it invokes FadeForm's protected OnAnimationComplete by reflection and asserts the work area is visible. Driving the real fade would depend on timers, which is why I call the method directly. The test does not check the empty case, which goes to the start page, but the summary states that rule so the condition isn't flipped later.